The path-calculation methods on the native navigation class append corners to the caller's list without clearing it first. When a list is reused, old corners mix with new ones. After each call the list should hold only the freshly computed path, and stay empty on a failed query.

Right now both `CalculatePath` overloads in `NavigationNative` build a `NavMeshPath`, run `NavMesh.CalculatePath` with `NavMesh.AllAreas`, and then `AddRange` the corners onto the list they are given. The doc comment even calls this out as append-without-clear. Callers that reuse a buffer to avoid allocations end up with stale corners in front of the new path. When the query fails and `corners` is empty, the old contents stay and look like a valid result. I'll clear the list before adding in both overloads, which keeps the reuse-friendly signature. The callback variant then hands the callback a list holding only the current result. I'll also update the doc comment so it matches.

Other `INavigation` implementations and any callers that relied on appending probably need a look so their behavior agrees. A test should pass in a pre-filled list and check that only the new corners remain. It should also check that an unreachable query leaves the list empty, including in the callback overload.